The Exchange calendar plugin's wizard page for adding a calendar timeline no longer compiles against the current ManicTime client libraries. It still refers to the old namespaces, to a source type name kept on the timeline class, and to an older argument name of the token refresh call. This keeps the plugin out of the plugin host that the other calendar plugins already run in, so it cannot be loaded or tested there. The page should build against the current libraries and keep its behaviour: silent sign-in, listing calendars, and saving a new or edited timeline under the right source type.

Today the wizard page imports its types from the Oblatix.ManicTime namespaces. It also pulls in the plugin's Properties namespace and Common.Client.Integration. During loading it calls RefreshTokenSilentlyAsync with the named argument useLastAccount. When saving, it creates or reuses an ExchangeCalendarTimeline and stamps it with ExchangeCalendarTimeline.SourceTypeName. The rest of the codebase now uses the Finkit.ManicTime namespaces. The host wires up the Exchange plugin assembly next to the Google and Outlook ones, so this file has to compile against what is there now.

The namespace fix is mechanical: swap each Oblatix import except Common.Client.Integration for its Finkit counterpart. The Properties and Common.Client.Integration imports probably have nothing left in this file that needs them, so I drop them rather than look for replacements. I still need to confirm that after the swap the compiler does not resolve some name to a different type.

The token refresh call is easy to get wrong. The calling code in Office365CalendarService now passes shouldAuthenticate, so the method's parameter is probably named that now. A named argument that does not match fails to compile, so I have to rename it. Rewriting the call with positional arguments would also compile, but it would hide what the boolean means. I keep the value exactly as it is, this.isFirstLoading == false. I still need to read the method to make sure that true there still means "go ahead and sign in" and not something else. Otherwise the first load could start prompting, or later loads could stop doing so.

The source type name moves off the timeline class to ExchangeCalendarLoaderPluginConstants.SourceTypeName. Both arguments to timelineFactory.Create and the assignment to timeline.SourceTypeName have to change together. If one stays behind, the new timeline gets registered under one name and saved under another. The tests build timelines from ExchangeCalendarLoaderPluginConstants.TimelineTypeName, so the constants class is the single place to read these names from. Keeping a copy on the timeline class would let the two drift apart.

I also put a public CredentialsMinutesWillBeValidFor of 5 on the view model. The meaning is that credentials expiring within that many minutes are renewed before use. Other plugin code probably expects this constant on this class, so I need to check who uses it. A test should load the plugin through the host and check that its timeline type is registered. It should also check that a timeline created the way this wizard creates it carries the constants' source type name, and that loading a day with a fresh token returns the calendar's events without an error.